The log setup hardcodes its fallback folder (LocalApplicationData plus "Fenlario\CydaZo") and its fallback file name ("logfile.txt") inline. These defaults should be defined once in the logging settings so other code and users see the same values and they can't drift apart.

When CreateLogFile is set, the helper picks a log directory. If configuration.LogLocation is null or empty, it builds a path from LocalApplicationData (with DoNotVerify) combined with "Fenlario\CydaZo". Otherwise it uses the configured location. It then creates the directory if it is missing and combines it with LogFilename, or "logfile.txt" when that is empty. Because both fallbacks are literals buried in this method, any other place that needs the default log path has to repeat them. That includes settings UI, documentation, or code that opens the log.

I'll have this code read LogSettings.DefaultLogLocation and LogSettings.DefaultLogName and leave the conditions untouched. Those members probably still need to be created or checked in LogSettings. They must produce exactly the same values, including the DoNotVerify option, so existing logs keep landing in the same place. A test should check that empty LogLocation and LogFilename resolve to the old combined path, and that configured values still win. Deleting the previous run's log file is unchanged.